The range checks for procedure overrides that come in over the HR REST path are keyed to override IDs that do not match the procedure parameters they are meant to guard. Several family groupings look wrong: a "temperature" ID sits in the strain family, a "period result" ID is treated as angular frequency, and torque and nominal gap stand in for constant force and end gap. As a result, real procedure values may skip validation or be checked against the wrong instrument limit. Each procedure override should be validated against the limit that fits its physical quantity.

The validator switches on RheologyProcedure.ProcOverrideId and sends each ID to a family check. Shear rate IDs go to HrRestValidateShearRateRange and strain IDs to HrRestValidateStrainPercentRange. Angular frequency is divided by 2π and compared against RheologyLimitID.FrequencyHz. Stress is capped by RheologyLimitID.Stress, a force-like value by RheologyLimitID.Force, and gap by RheologyLimitID.Gap. Anything unmatched falls to the default branch. The structure is sound, but several labels name the wrong thing. StrainTemperatureA is grouped with strain, PeriodResult with frequency, and StressTemperatureA with stress. Torque is capped by a force limit, and NomGap is the only gap entry. These look like leftovers from a different set of overrides and not the parameters a procedure actually exposes.

The cause is that the IDs in each case do not line up with the procedure fields the REST layer overrides. When a client overrides the end angular frequency or the constant force, the matching ID probably never reaches the intended branch. It either falls through to the default or is checked as the wrong quantity. I plan to keep every branch and helper as it is and relabel the cases with the procedure-level IDs. Those are ProcedureShearRate and ProcedureEndShearRate for shear rate, and the oscillatory, plain, end oscillatory and axial strain percent IDs for strain. Frequency gets ProcedureAngularFrequency and ProcedureEndAngularFrequency, and stress gets the plain, oscillatory, end and end oscillatory stress IDs. Constant force goes to the Force limit and ProcedureGapEnd to the Gap limit. ShearRateRampMin stays in the shear rate family unchanged. I also update the comment above the force case so it says constant force and not torque.

I could add new helpers per parameter, but the family grouping already captures the only real difference, which is which limit applies and whether a unit conversion is needed. Relabelling keeps the mapping in one readable place. Both frequency IDs must keep the rad/s to Hz conversion, because the stored value is in rad/s and the limit is in Hz. A 62.83 rad/s value should compare as about 10 Hz.

The Procedure* names must exist on ProcOverrideId, so the enum or its definition needs a look and probably changes alongside this. Any other switch or lookup still using the old names, such as callers that build these IDs from REST field names, probably needs the same update. Otherwise the validator and the rest of the pipeline will disagree.

Tests should send each new ID through the validator. Each should hit its intended limit. Frequency values should be divided by 2π before comparison. A value just over each limit should produce an error that names the right quantity ("Angular frequency", "Stress", "Force", "Gap"). An ID outside these families should still reach the default branch.